When a bank receipt's cheque bounces and the receipt is reversed, every adjustment that linked it to invoices or other documents is deleted. Afterwards nothing records which invoices the bounced cheque had settled. That information is needed to enter receipts against those invoices and to write confirmation letters and reminders for the bounced cheque. The reversal should keep a record of what the receipt had settled. It should still free those invoices again in outstanding balances, adjustment lists and adjustment-date checks, exactly as if the adjustments were gone.

Today Reversal runs inside one transaction on the connection. It sets SndDocument STATUS to 'C', records the reversal date and appends the reason to REMARKS. Then it deletes every SndArap row where TRANSACT_ID, DR_ID or CR_ID equals the document, and returns any blank/post-dated cheque named in SndPayInSlipData.PDC_DOC_ID to the register as unused. The delete is what makes the invoices outstanding again. It is also what loses the link between a bounced receipt and the invoices it paid. The new bounce-invoice receipts and confirmation-letter queries need that link: they join an invoice through SndArap to a STATUS 'C' receipt.

I could copy the rows to a separate history table before deleting them. A REVERSED marker on SndArap is simpler, though. The rows already carry DR_ID/CR_ID, sequences, amounts and ADJ_DATE, and the new queries can join on them directly with REVERSED = 'Y'. So I will turn the delete into an update that sets REVERSED = 'Y' for the same three-way match. The PDC handling and the rest of the transaction stay as they are.

The cost is that every reader of SndArap that assumed deleted-means-undone must now skip reversed rows. In this class that means the query listing adjustments against a document (the one joining SndArapLedger on DR/CR ID and sequence) and GetLeastAdjustmentDate. The latter would otherwise report an adjustment date from a cancelled link and wrongly block edits. In bsARAP, the ArapCreditAmt/ArapDebitAmt subqueries that decide whether a ledger line is still open need the same filter, and so does the adjusted-documents listing there. Every other SndArap reader in the project still needs a look: ledgers, ageing reports and any delete-and-reinsert save path. A reader that doesn't filter would treat the invoice as still paid.

Existing rows and new inserts will have REVERSED null. That is why I write the filter as IFNULL(REVERSED, 'N') = 'N' rather than REVERSED = 'N', so nothing unreversed disappears. The column has to exist in the schema, so some migration or table definition probably needs to add it; I need to check how the project creates SndArap. The new readers test REVERSED = 'Y' exactly. That is fine as long as Reversal is the only writer of the flag.

Edge cases: the update also marks rows where this receipt is TRANSACT_ID but neither DR_ID nor CR_ID. These are adjustments it recorded. That matches the old delete's scope. If an invoice is later re-settled by a new receipt, the reversed row remains alongside the new live row, and the sums ignore the reversed one. If a receipt somehow is reversed twice, the update is idempotent where the delete was harmless too. One concern: if any save path reinserts adjustments for a document by first deleting its SndArap rows, it would now also erase reversed history. That needs checking.

A test should reverse a receipt that settled an invoice. Then it should confirm the SndArap row still exists with REVERSED 'Y', and that the invoice shows as outstanding again in the bsARAP pending query. It should also check that the receipt's adjustment list is empty and that GetLeastAdjustmentDate returns Date.MaxValue. The new bounce-invoice query should find the invoice against the STATUS 'C' receipt. Legacy rows with a null REVERSED must still count as live.